The public contract types in PelvaZo.Remote.Contracts have XML doc comments full of internal requirement IDs such as RM-FR-123 and RM-PL-237, plus references like remote-api.md section numbers. Client developers read these docs and cannot resolve those references. Strip them so the comments stand on their own.

The summary on PlayEventDto ends with a parenthetical list of three requirement IDs. The IsFinal parameter note also cites RM-PL-237/-238 after "incremental progress upload". These identifiers point into an internal spec that consumers of the contracts assembly cannot see, so they are noise in IntelliSense. The same pattern runs through RemoteRoutes, the capability flags type and the request-limits type, so I am cleaning them together.

I considered rewriting the references as links or expanding what each requirement says. Deleting them is simpler, because the surrounding prose already describes the behaviour. The only care needed is grammar. Where an ID sat inside a parenthetical alongside real content, as in "false = incremental progress upload" or ArtistByName's "distinct from the tracks path below", I keep the content and drop only the ID. Nothing executable changes, so no test is needed beyond the build still producing valid XML docs.